The damage code in the player's collision handling and the boss particle attack stores hit damage in a variable called value1, which says nothing about what it holds. Rename it so the damage-minus-defence logic reads clearly, with gameplay behaviour unchanged.

In PlayerMove's collision handler, when the other object is named PaoDan or LongYun, the code takes that object's gongji and subtracts ClientControl.playerInfo.fangYu. If the result is zero or below, it is raised to 1, and then it is taken off hp. BossAtt2 does the same with a fixed base of 30 and subtracts the result from the PlayerMove component's hp. Both places call the intermediate value1, which hides the fact that it is the damage dealt. I am renaming it to damage in both places so the two damage paths read the same way.

This is only a local rename. The minimum of 1, the comparison, and the way hp is reduced all stay the same, so nothing outside these methods needs to change. I am not pulling the clamp into a shared helper here. That would change structure, not just naming. Existing behaviour tests, if any, should still pass. A check could confirm that a fangYu at or above the incoming damage still costs exactly 1 hp.